The external editor code in Brivevia.Tools calls a file-existence check and an error-reporting helper under names that probably do not match the helpers it should use, and it imports a namespace it does not need. It should build and keep its behaviour: an explicit image when its file exists, otherwise the executable's shell icon, and an error message when running the editor fails.

Right now the icon lookup asks FileHelper.Exists whether Image exists, then whether Path exists. The failure path of the command reports through MessageBus.ShowException with the main window, the ExternalEditor_Fatal_CommandFormat text and the exception, then returns false. The file also imports fj. These member names probably do not match what FileHelper and MessageBus provide, and fj seems to serve nothing here, so I still need to confirm that. I would rather point the callers at FileHelper.FileExists and MessageBus.ShowError than add aliases under the old names. Aliases would keep two names for the same check alive.

The logic itself stays as it is. The null check on Image still short-circuits before any file lookup, an explicit image still wins over the shell icon, and the catch still returns false. I should search for other callers of the old names and check that nothing else in this file relied on fj. A test should cover three cases: the image file exists, the image is missing but the path exists, and neither exists. It should also check that a failing command shows the error and returns false.